Several UI scripts keep fetching a Canvas or Transform from references that already point to that component, which makes the mode-switching code noisy. The VR and 2D toggles should set canvas render modes directly on the canvas references, with on-screen results unchanged.

In the VR setup, the code sets `ExitMenaVR` and `CanvasVideo` to `RenderMode.WorldSpace` by calling `GetComponent<Canvas>()` on each reference. The same pattern appears in `BackX` and `Icon2D1`, which switch the same canvases back to overlay or camera space. If these references are already Canvas components, the lookup only finds the object it started from. Using `renderMode` on the reference directly is shorter and skips a per-call lookup. I am not adding a cache field, because the typed reference already is the cache. The nearby `transform` and `GetComponent<RectTransform>()` calls work on any Component, so they need no change.

This only compiles if `ExitMenaVR` and `CanvasVideo` are declared as `Canvas`. I still need to check their declarations. If either is a GameObject today, retyping it means re-checking the inspector assignments. Null handling stays about the same: a missing reference or a missing Canvas already threw before. A test should check that entering VR sets both canvases to WorldSpace, puts `CanvasVideo` at (0, -5, 35), and gives it a 100×100 size.